The enum that tells each email type which contact-report folder it belongs to lives under a container called ContactDetailFlags. That name suggests bit flags, but the values are single destinations: a lesson reminder, an invoice, a weekly schedule and so on. The container is being renamed to ContactReport so the name matches what it means. The email settings and the email distribution form still refer to the old name and need to follow. Nothing about which folder an email type maps to should change. Only the name by which the code refers to these values changes.

The email settings module has an EmailType property. When it is set, a Select Case over EmailTypeEnum assigns the Folder property to a member of ContactDetailFlags.ItemDetails, and then Description is filled from GetEmailTypeText. Family_DailyScheduleLessonReminder maps to LessonReminder, Family_Invoice to Invoice, Family_RegularScheduleConfirmation to RegularSchedule, and Family_SchoolClosed to SchoolClosed. The teacher and staff types map to LessonCheckList, WeeklySchedule, ScheduleChange and StaffSchedule. Family_LessonCancelled, Family_PaymentOverdue, GenericEmail and Unknown all get None, and so does Case Else. The Folder property is declared with the same ContactDetailFlags.ItemDetails type.

The need is naming. ItemDetails is being regrouped under ContactReport, which fits better: the enum says which section of a contact's report an email is filed under, and the old "Flags" name wrongly hinted at bitwise combination. Once the enum moves, every fully qualified reference to the old container stops compiling. So this module has to switch both the Folder property type and every branch of the Select Case to ContactReport.ItemDetails.

I could add an Imports alias, or keep a forwarding type under the old name so the callers don't change. I don't want either. An alias leaves the misleading name in use, and a shim just adds a second path to the same values. Spelling out ContactReport.ItemDetails everywhere keeps things explicit and easy to search. I'm keeping the existing mapping exactly as it is, with no reshuffling of which types fall to None, so the rename can't quietly change behaviour. The comment noting that Unknown and unlisted types fall back to None still applies.

Other places need the same treatment. EmailDistributionForm declares _scheduleMode as ContactDetailFlags.ItemDetails with a default of None, and that becomes ContactReport.ItemDetails.None. Anything else that reads Folder or compares against ItemDetails members, probably in the folder-path building and the report code, still needs a look. A project-wide search for ContactDetailFlags should turn up every remaining reference. If settings or folder names were ever stored as strings built from the enum's type name, that would matter. But member names stay the same, so the stored folder values probably don't shift. That is still worth checking.

A test should set EmailType to each EmailTypeEnum value and assert the resulting Folder and Description. Each type should land on the same ItemDetails member as before: LessonReminder for the daily reminder, Invoice for invoices, None for cancellations, overdue payments, generic and unknown. Making sure the project builds with no leftover reference to the old container covers the rest.